The JSON-backed model wrappers such as DirectoryEventLogServer treat values that differ only in letter case as equal in Equals, but GetHashCode hashes case-sensitively. Equal objects can therefore hash differently, which breaks dictionaries and sets. Equality should be case-sensitive and consistent with hashing.

Today Equals(DirectoryEventLogServer) checks the stored _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The doc comments openly admit that two wrappers can be equal yet hash differently. That breaks the Equals/GetHashCode contract, so a HashSet or Dictionary can hold duplicates or miss lookups. It is also wrong for JSON, where string values and keys are case-sensitive.

I could make the hash case-insensitive instead. That would keep a questionable equality, though, since values that differ in case are different data. Using StringComparison.Ordinal matches the existing hash, so I'll do that. Whitespace and member order still count, so I keep that part of the comments and drop the case caveats. The same pattern repeats in the other model wrappers, and each needs the same switch. A test should show that wrappers differing only in case are unequal, and that equal wrappers produce equal hash codes.